In the live verification script, the result of the inspect call made right after adding the "AI BOX" element sits in a variable called `cursorDrafts`, which says nothing about what it holds. That makes the step harder to follow and maintain. The name should describe the post-add inspect snapshot.

Right now the verification step calls `add_elements` with a single Box whose text is "AI BOX". It bumps `revision`, then calls `inspect` and stores the JSON result in `cursorDrafts`. That variable is used only to look up the new element's `Id` by its unique text. The name looks like it was meant for a cursor or draft check, probably the "unapplied draft" concern in the nearby comment. Here, though, the value is simply the document state after the add, so the name misleads anyone reading the id lookup.

I'll rename it to `afterAdd` and update its one use in the `addedId` lookup, leaving everything else as it is. This is a local variable, so nothing outside this block depends on it, and behavior is unchanged. The existing asserts still pin the behavior down: the canvas must contain `addedId`, and `select_objects` must then run against it.